The 3D editing tools are full of explicit casts that add nothing. Model IDs are cast to long before every feature-class call, the layer returned by the scene is cast to G3DLayer, and other tools cast scene entities, point sizes and mode values the same way. This noise makes the editing code harder to read and hides the cases where a conversion really matters. Clean these call sites up so values pass straight through as their declared types, with no change in editing behaviour.

In the any-surface editing tool, the model is found from a ModelInfo. The layer comes from editScene.GetLayerEx((int)mdinfo.LayerIndex) and is then cast to G3DLayer. The surface comes from editSfcls.GetGeometry((long)mdinfo.ModelID). When an edit is saved, Update, GetAtt and GetInfo each take (long)mdinfo.ModelID again. These steps happen in two places, the selection handler and a second loading path, and once more at save time. The sibling tools do the same with (uint) on SddEntity, (float) on pntSize and (int) on modeType.

The fix is to drop the casts that do not change the type: the G3DLayer cast and the long casts on ModelID. I keep the (int) on LayerIndex, because that call still gets an int argument and it is not part of this cleanup. Removing the G3DLayer cast only compiles if the type GetLayerEx returns converts implicitly to the declared type of editLayer. Probably it already returns G3DLayer, but I need to check that signature before relying on it. The same goes for the long casts. A ModelID widening implicitly to long is enough, but if there are overloads keyed on other integer types, dropping the cast could pick a different one, so I need to look at the GetGeometry, Update, GetAtt and GetInfo overloads. The other edit tools get the matching cleanup so the pattern stays consistent.

Nothing about the flow should change. The same null checks still return early, the same ModelID is fetched and written back with its existing attributes and info, and the layer render index still comes from editLayer. A test should confirm that the project builds and that editing an any-surface model still updates that exact model's geometry while keeping its attributes.